The TEDS editing dialogs are full of explicit casts. Code gets the editable TEDS sensor, the TEDS properties and the database base sensor, then casts them to interfaces such as ISpecificEditableSensorSpec, ISensorSpec or IEditableTedsProperty before it can use them. That makes the code noisy and hides real type mismatches. The casts should go wherever the types already give access to the members, and behaviour must not change.

In this dialog, the sensor supply block calls tedsSensSpec.GetEditableProperty for SensorSupplyMin, SensorSupplyMax and SensorSupplyCurrentMax, and it casts each result to IEditableTedsProperty. That cast only makes sense if GetEditableProperty returns something wider. The related dialogs drop the same kind of casts on tedsChannel.TedsSensor and TedsProperties, and there the results are assigned straight to IEditableTedsProperty or used through var. So I take it that GetEditableProperty already returns IEditableTedsProperty, which makes the casts here redundant. I will confirm that against the declaration before removing them. If the declared type were wider, dropping the cast would not compile.

There is nothing to redesign. The null checks stay as they are: the single read-only row when both min and max are null, and the check on SensorSupplyCurrentMax. A redundant reference cast let null through anyway, so a null result behaves the same as before. The sibling dialogs need the same cleanup, which depends on TedsSensor, TedsProperties and BaseSensor exposing the merged interfaces. A test should confirm that the supply rows still appear as read-only or editable in the same cases as before.